In PipelineManager, the parameter carrying a received response or event is named orEventPipelineMessage, in both OnPipelineMessageReceived and TryRaiseErrorResponseEvent. The name reads like a mangled fragment and hides what the value is. It should be renamed to say it is a response-or-event message, to match the same cleanup elsewhere in the connection code, and behaviour must stay exactly as it is.

OnPipelineMessageReceived asserts the main thread and raises PipelineMessageReceived with the incoming ReceivedResponseOrEventPipelineMessage. It then calls TryRaiseErrorResponseEvent, which checks whether ResponseOrEvent is an IErrorResponse. If it is, the method asks the maintenance event source to raise its event for that error code. Both methods call the parameter orEventPipelineMessage, which looks like the type name with its front cut off. The request class's OnFinalInboundStreamHandlerMessageReceived uses the same odd name, and I am renaming it there to responseOrEventMessage too, so I use that exact name here to keep the codebase consistent.

This is a pure rename of private method parameters, so no caller, event signature, or public surface is affected. I have to make sure every use inside both bodies is updated: the Raise call, the argument passed on to TryRaiseErrorResponseEvent, and the pattern match. The ordering stays as it is, with subscribers notified before the maintenance check. No new test is needed. The build plus the existing tests for error-response handling should show that behaviour is unchanged.